Tests that simulate a game restart currently reach into PlayerPrefs through reflection, calling a private static Reload method. This is brittle and hides what a "restart" means. A restart in tests should go through one public path, so that saved data is read again from the data folder the way a fresh start would read it.

Today the test base class sets up a data directory, points GAME_DATA_DIR at it, calls PlayerLoop.Reset(), and then calls its own Restart() helper. That helper uses reflection to find and invoke the non-public static "Reload" on PlayerPrefs. The tests for consumption and training unlock call Restart() after changing state, then check that new GameDataModule or TrainingDataElement instances see the saved values. Because the reload goes through reflection, any rename or signature change breaks it only at runtime, and the setup does the reset in two separate steps.

I will make PlayerLoop.Reset() the single notion of "start again" and drop the Restart helper along with the System.Reflection import. These tests then call PlayerLoop.Reset() where they used to call Restart(). This only works if PlayerLoop.Reset itself causes saved data to be re-read from the folder. That part is probably in PlayerLoop, or it is a new public reload on PlayerPrefs, and I still need to check it. Any other callers of Restart() in other test files also need the same swap. The tests should still confirm that gold of 50, fatigue of 14, and the unlock state survive the reset, and that the Refresh_TrainingUnlock event was sent with the same level.